In the test web application factory, parameter names are unclear. The helper that runs an action once per distinct assembly calls its single callback "actions" and its lambda variable "controllerType", though any type can be searched for. The overridable service-configuration method takes "context1" and "context2", which say nothing about what each one is. Overriders and readers should be able to tell the parameters apart from their names, with no change in behaviour.

FindTypeAndDoAction<TType> asks the type finder for classes of TType, maps each to its assembly, removes duplicates, and invokes the callback once for each assembly. The callback is a single Action<Assembly>, so "actions" is misleading. The lambda variable "controllerType" reads as if only controllers are searched, but the method is generic over TType. I'll rename them to "action" and "type". The Distinct/ToList logic and the invocation order stay exactly as they are.

ConfigureService is protected virtual, and its parameters "context1" and "context2" are an AppBuildContext and a HostBuilderContext. The XML doc already describes them as the application build context and the host builder context, so I'll rename them "buildContext" and "hostBuilderContext" and update the param tags to match. The body reads Configuration and HostingEnvironment from the host builder context to fill ServiceConfigureContext, so those references follow the rename. C# overrides don't have to match base parameter names, so subclasses still compile. The one thing to check is callers that pass these arguments by name, in this project or in consumers. Named arguments would break, which probably matters little for a test helper. Behaviour doesn't change, so existing tests only need to keep passing. No new test is needed beyond confirming that ConfigureServicesHandler still receives the host configuration and environment.